On the lines list, a search seems to lose the filter: after choosing a PBX and searching by text, the page comes back without the chosen PBX and/or the typed text. The next search then filters on less than the user set. Both should stay until the user changes them.

The lines list filters by two things: the PBX picked in DropDownListPBX and the text in the search box. After the Search postback, one or both of these probably comes back at its default. The dropdown may be rebound on every request, which resets its selection. Or the page may not write the typed text back into the box. Either way, a second click on Search posts whatever the page rendered, so the filter quietly widens. I want the page to render back what the user posted and not rebind over it. That beats keeping the values on the server, because the rendered controls are what the next request sends. Before choosing, I need to check where the dropdown is filled and whether that happens on postback too.

The test needs two PBXs with one line each, named so that the text "Desk" matches both lines. Only the PBX choice then tells them apart. After one search with PBX Tower and the text "Desk", I check that Line PBX Tower is still selected and that the search input's value attribute is "Desk". Then I click Search again without supplying any fields, so only what the page kept is posted. The result must be just "Desk T". If "Desk H" shows up, the PBX was dropped.